The downloader code uses throwaway local names like `mysourc`, `mysourc2` and `mydata` for the pending download tasks and the download options, so the download methods are hard to read and review. Give these locals descriptive names so each method's intent is clear at a glance. Behaviour must stay exactly as it is.

Each download method starts `TransferManager.DownloadAsync` against a blob, holds the returned task in a vague local, builds a `DownloadOptions` with `DisableContentMD5Validation` set to true, then awaits the task. The two-stream variant starts two downloads into `stream1` and `stream2` at once and awaits each one. The names `mysourc`, `mysourc2` and `mydata` say nothing about what they hold. I'll rename them to `downloadTask`, `firstDownloadTask`, `secondDownloadTask` and `downloadOptions`. It's a pure rename. Argument order, the shared `context`, and await order all stay the same, so a test only needs to confirm that downloads still complete to a file and to both streams.

I notice the options object is built but never passed. `null` goes to `DownloadAsync` instead, so MD5 validation is probably not actually disabled. Wiring it in would change behaviour, so it belongs in a separate change. The form code that calls `BlobDownloadSample` has the same naming problem with `w` and `serror`, so I'll rename those to `downloader` and `ex` too.